The avatar info panel in OpUiManager keeps its affection (好感度) label in a field called PopularityHobby. That name suggests a hobby field, and it also breaks the lower-camel "avatar…" naming used by the other info labels. Anyone reading the avatar display code can easily mistake it for a second hobby line. Rename the field so it clearly refers to the avatar's affection value and fits with its siblings. The on-screen text and behaviour should not change.

OpUiManager holds one Text field per line of the avatar info panel: avatarName, avatarAge, avatarCharacter, avatarHobby, and one oddly named PopularityHobby. That last field is bound to the "Popularity" child of avatarInfoRoot and cleared to string.Empty during setup. For avatarType 1 and 2 it is filled with "好感度：" plus GameManager.GetHGD(avatarType). So it shows the affection value, not a hobby. The name looks like it was carried over from the hobby field. Its capitalisation also breaks the local convention. I'm renaming it to avatarHGD so it lines up with GetHGD and with the other avatar-prefixed fields.

This is a pure rename. The Find("Popularity") lookup stays as it is, because that string is the GameObject name in the scene hierarchy. Changing it would break the binding unless the scene were edited too. The field is private, so I don't expect references from other files, though a quick project search is still worth doing. Every use inside the class needs updating: the declaration, the Find assignment, the initial clear, and both avatarType branches. There's no logic to test. A check just needs the panel to still clear on start and to show the same affection string for both avatar types.